The delete tests for reservations and authorized visitors each build their own route string and then repeat the same GET call with its success check for every record. The route key format, the client in hex followed by "$101/", is written out in each test. That makes the tests noisy, and if the key format or call pattern changes, both copies have to be kept in step. The two deletion tests should express the delete calls once, with unchanged behavior: the same routes, the same order of calls and the same success checks.

Right now ExcluirReserva_DeletesOnlyAReservationOfTheCallersClient and its authorized-visitor counterpart each compose a local rota. For reservations, that is the ExcluirReserva path with the token. For authorized visitors, it is the ExcluirAutorizado path with an escaped token. Each rota then gets cliente.ToString("X") plus "$101/" appended. Each test then calls Client.GetAsync twice, once per code, and chains EnsureSuccessStatusCode. The only real differences between the two tests are the route prefix and the codes, so the duplication is in how the key is built and in the per-code call.

I want a small private helper that takes the route prefix, the client and the codes as a params array. It appends the hex client, "$101/", the code and a trailing slash, then sends the GET and requires success, in the order given. I'm keeping the route prefix as a parameter rather than hardcoding both routes in the helper. The token part differs between the two tests, one written literally and one passed through Uri.EscapeDataString, so the caller should own the whole prefix up to the key. Order matters: the other client's record is deleted first, then the caller's own. The helper iterates the arguments in sequence, so that stays intact. The same shape of test lives in the sibling test class for the other API version, and it carries identical duplication, so I'll apply the same helper there to keep them parallel.

There is no behavior change to pin down beyond what the tests already assert. The assertions afterwards still check that the caller's record is gone and the other client's record remains. What needs checking is that the generated URLs match the old ones character for character, including the trailing slash.